Assembly metadata can't be built directly from known values today. Code that already knows the creation date, the configuration's last-change date, its name and its identity can't make the record in one step. Clearing a stored field also means wrapping a single assembly in a list. Both should be direct, so callers record which configuration made an assembly consistently.

Right now AssemblyInfo is a partial class with a parameterless constructor and persistence helpers. One of them writes a configuration into both the original-configuration field and the current-configuration field. There is no way to state when the configuration itself was last changed, and no constructor that takes the four values together. I'll add a ConfigurationDate property and a constructor that sets DateOfCreation, ConfigurationDate, ConfigurationName and ConfigurationGUID. A null name becomes an empty string, so later comparisons and writes never see null. The guid is kept as given.

I'm also dropping the partial modifier so the class lives in one place. If any other partial declaration of AssemblyInfo still exists, it has to be folded in first, or the build will fail. That needs a look.

For deleting, I'd rather not duplicate logic. A single-element DeleteField just forwards to the list-based overload, which the call relies on. Tests should check that the constructor stores each value and maps a null name to "", and that deleting a field from one assembly matches the list form.